In the compare-count window, the share bar that sets the bullish stream against the bearish one overstates alert rates. When several alert batches arrive within one interval, the bar's running total grows by more than the alerts actually received, and when the interval closes the same rate is counted yet again. The result is that the share total no longer matches the rate plotted on each fast line, and the bullish-versus-bearish split it shows is distorted. Each interval's rate should count toward the share total exactly once, however many batches it arrives in.

Today dataProvider_StreamingAlertsData turns each batch into alerts per second and adds that to _recentCount, the rate for the open data point. It updates the series' last point with it and then calls UpdateSumSeries(_recentCount). Then StartNewDataPoint, on each timer tick, freezes the point with _recentCount, calls UpdateSumSeries(_recentCount) again, runs CheckMinMax and resets _recentCount to 0. UpdateSumSeries probably adds its argument to the share series, the running total in point 0 of "High" or "Low". If so, the totals go wrong in two ways. Every batch re-adds the whole running total, so batches of rate a and then b add a and then a + b, which counts a twice. The tick then adds the final rate on top of that.

I could keep the tick call and drop the per-batch one. But then the share bar would only move once per interval, and the code now updates the bar on each batch as it comes. So I will keep updating on each batch but pass only that batch's contribution. I will capture previousCount = _recentCount before the batch's rate is added and call UpdateSumSeries(_recentCount - previousCount). Across an interval these deltas add up to exactly the final _recentCount. The call in StartNewDataPoint then has to go, because the total already holds the interval's rate. I will update both doc comments to say so. CheckMinMax still runs before the reset, so the percent line still sees the final value. A batch that adds nothing gives a delta of zero and leaves the total as it is.

The test has to show that the total matches what the bullish line plots. I will restore a CompareCount layout with BULLISH and BEARISH strategies and SECONDS=60, then reach the bullish series' StreamingAlerts provider through reflection. I will count the non-historical batches it raises and pump until at least two have arrived, so the double counting would show up. I will also check that BullFastSeries still has a single point. At that point, point 0 of "High" should equal 0.0001 plus that point's value, to nine digits, and the value must be above zero so the check means something. The 0.0001 is probably the share series' starting seed.

Then I will invoke timer1_Tick through reflection to close the interval. Afterwards "High" must still equal the seed plus the closed bullish point. "Low" must equal the seed plus the BearFastSeries point, since the bearish stream uses MinPrice=100000 and should stay at or near zero. This shows that closing the interval adds nothing further to either total.